The trade route editor is only half covered by tests. The one existing test builds a route by calling the action window's OK handler directly and sets prices by writing straight into the price field. It never goes through the window's buttons, sliders, help text or amount readout, so nothing checks that they are actually wired. Reordering or deleting stops, removing a convoy, flipping the route's rules, renaming a route and deleting it are not tested at all. I want both the existing route test and a new test to drive these controls the way a player does and check the route that results.

At the moment AConvoyFollowsItsTradeRouteBuyingAndSellingUntilPaused sets up its route by hand. It clicks the status bar's edit button, calls OnAddItemClick on the route list, and picks each town from the waypoint list's dropdown. Then, for every stop, it writes "1000" or "0" into priceInput and calls window.OnOkayClick() directly. Because of that, the test would still pass if the OK button, the price slider or the help button were disconnected in the scene. The prices also never go through onEndEdit, so the path a player uses to commit a typed value is never checked.

A second test needs the same route setup, so I'll move it into a static helper, NewRoute(params Town[]). It opens the editor, adds a route, adds each town as a stop, and returns editor.SelectedRoute. The existing test keeps its local editor and stops variables, because it still needs the tradeActionWindow and the convoy list. I'll also add a small Named helper that finds a StyledButton by name among a component's children. The OK button and the delete buttons are created under fixed names and are not serialized fields, so SceneWiring.Get cannot reach them.

In the buy/sell loop, I'll first check that moving amountSlider to 20 updates amountText to "20". That proves the slider's listener fires. On the Lübeck buy stop, I'll click buttonHelpBuy and assert that helpText shows id_tut_trade_route_buy. Then I'll push priceSlider to its maxValue. On the Hamburg sell stop, I'll type "1" into priceInput and fire onEndEdit myself, because setting the text in code does not raise that event. Both stops then close through the OK button. After the loop I'll check what was stored. The buy action's maxPrice must be greater than Lübeck's current final buy price for this owner and good, so the convoy will still buy. The sell action's maxPrice must be exactly 1. I'm not relying on the slider's exact top value, because that probably depends on the market. I only need it to beat the current price.

The new test builds a route through Lübeck, Hamburg and Kopenhagen. It moves the second stop up and checks the new order, then moves the new first stop down and checks the order is back to the original. Then it deletes the third stop. Waypoints[i].UIItem has to be looked up again after each move, because the rows follow the waypoints, which is why I'll use a local function rather than cached references. Next it adds the convoy through addConvoyButton and the dropdown, and removes it again with the row's DeleteButton. For the rules, I'll flip each of the four toggles and check that skipWhenBurning, skipWhenPlague, skipBanns and refillProvisions all become the opposite of what they were before. Comparing against the starting values means the test does not depend on the defaults. Last, it renames the route through routeNameText plus onEndEdit and checks RouteName. Then it clicks the route row's DeleteButton, confirms the popup, and expects the owner to have no TradingRoutes and no route selected.

All of this depends on the host wiring these controls. The route row, stop row, slider and OK button listeners, the help button, and a starting "0" in priceInput all have to be set up in the host's editor builder. If any of them is missing, the test should fail rather than be worked around.

The tests pin down three things. The controls change the route's data the way a player would expect. The price a player enters is what gets stored on the trade actions. And deleting a route clears the selection, not just the route list.